When a model item's load throws, the item stays stuck: it keeps believing a load is in progress and never tries to load again. Unloading a loaded item also seems to report that nothing was unloaded. Also, filling a property from another item's value is silently ignored. A failed load should be retryable, and unload should report success.

In EnsureLoaded I set `loading = true` and only clear it after `serializer.Load(this)` returns. If that call throws, or if getting the serializer from `ParentProperty.PropertyType.PropertySerializer` throws, `loading` stays true. Every later call then fails the `!loading` guard and returns without loading. The fix is to put the work in a try and clear `loading` in a finally. The flag still has to be set before Load, so nested EnsureLoaded calls made during the load return at once. I also want the comment to say that the flag is cleared on throw. Loaded is still not set here, so that stays the serializer's job. A test should make the serializer throw once and check that the next call loads again.

In the unload path I set `this.Loaded = false` but then return `unloaded`, which is probably still false there. Setting it to true after unloading makes the return value match. In the property copy code, assigning to Value does nothing because that setter ignores it, so the copy has to go through Connect instead.